The extension filter driven by the `file_types` setting (for example "txt:ogg") is being dropped, so playlists no longer get narrowed to listed file types. The test suite should stop asserting that filtering, so it only describes behaviour the program still supports.

`ExtensionFilter_TakesOnlyTheListedTypes` runs the program with `file_types` set to "txt:ogg". It then expects three things: the root playlist holds only notes.txt, empty/empty.m3u holds only readme.txt, and rock/live/live.m3u comes back Null because nothing matches. That test exists only to pin the filter. With the filter going away, it would either fail or check something the program no longer promises.

I could rewrite it to show the setting is now ignored, but that would keep a dead option name alive in the tests. I prefer to delete the test outright. The neighbouring tests, such as `CommandLineRun_WritesThePlaylistsAndExits`, stay as they are. I still need to check whether any other test passes `file_types` through `Run`. I also need to check whether fixture files like notes.txt or readme.txt are used only by this test, and whether any documentation still mentions the setting.